The groups list loses rows when the next page loads: scrolling down shows the new page in place of everything above it, even though the code comment says pages should be appended. A search box that becomes empty also hides the search list but still runs a search. Scrolling should keep all earlier rows, and clearing the search should only close the results.

The paging path calls SetGroupsUp(nextBRIVIRAGroupPage, false, false, true). The comment right above it says the page is appended without clearing, without the header and without the no-items text. The last argument is clearOutList, though, and it is passed as true. So every later page wipes the rows already there. Passing false for clearOutList makes the call do what the comment says. The header and no-items flags stay false.

In the search handler, a null or whitespace searchString sets _searchList inactive and then falls through. The code goes on into the search that runs under _alreadySearchingChecker, so an empty query still does work. Probably it also fills a list that is now hidden. An early return after hiding the list stops that. Tests should check that scrolling to the next page keeps the first page's rows and adds the new ones in order. They should also check that clearing the search hides the list and loads no search rows.